When generating one of the filled-in PDF forms fails partway through, the method logs the error through trampa and returns false, but the output file it had already opened with FileMode.Create stays open for the rest of the process. The next attempt to generate the same form then fails, because the file is still held open, and users can't open, delete or overwrite the half-written PDF until the application restarts. On the error path, the output file should be released before returning false, so a retry can work.

Each form generator passes a FileStream straight into PdfWriter.GetInstance without keeping any reference to it. On success the document is probably closed further down, which releases the stream. When an exception is thrown after the stream is created, though, the catch block only calls Cautom.trampa and returns false. Nothing closes the stream, so the handle on the output PDF lives on. The code's own comment already notes that a file held open elsewhere makes the FileMode.Create call throw. That means one failure here turns into a failure on every later call for the same file name.

The smallest fix that keeps the current shape is to declare a FileStream variable, salida, as null before the try. I assign it inline where the writer is built, and in the catch I close it if it isn't null. I thought about wrapping things in using or adding a finally. But the success path presumably depends on the document closing the writer, and I don't want to change when the stream closes on success or risk closing it twice. Keeping the close in the catch leaves the happy path exactly as it is. The null check covers failures that happen before the stream exists, such as resource loading or the data-cleaning loops that run first, and a failure in the FileStream constructor itself.

The same pattern has to go into every generator that builds a writer this way. That includes both methods here and the municipios, mensualidad, FomaCrim1, 2A, the desglose methods and the others, even where the catch falls through to return false or sets resultado. A test should force an exception after the file is opened, then check that the method returns false and that the file can be reopened or deleted right away.